Level scenes can be built with parts like coins, but there is no way to put a gravity change spot into a test level. Tests need to place one at a chosen x over the water, so they can check that the boat's gravity drops when it passes.

LevelScenes already builds scene parts through Add, as with the coin collectible and its effects. A gravity change spot has no builder, so a test has no way to put one in a registered level. I want a small helper that takes only x. It creates a "GravityChangeSpot" object at height 6. It gives the object a trigger BoxCollider2D sized 1 by 10, so it is tall enough that the boat crosses it whatever its height over the water. Then it attaches and returns the GravityChangeSpot component. I name the object on purpose: the test finds it with GameObject.Find. Marking the collider as a trigger matters, because a solid collider would block the boat.

The test should register this spot in CANYON_Level_01 and steer until the spot is gone. It checks that the object is destroyed after one use, which shows it fires only once. It also checks that the starting gravity is positive and that gravityScale ends at half of it. Whether GravityChangeSpot itself halves the gravity and destroys itself still needs a look.